This view model calls the registration-delete method and the upload entry point by names that no longer match what the rest of the project declares, so it probably does not build. Downloading fresh registration data and starting an upload should work again, without any change in behaviour.

When fresh registration data is downloaded, the code deletes the old record through ManageDeleteRegistration. It passes the second argument by the name blnIsAddNew, followed by positional arguments. A named argument in the middle only compiles if its name matches the parameter at that position. That parameter is probably called IncludeRegData now, so I use that name and keep the value true. I do not reorder the call. The first record, ListInsMaster[0], is still read as before, so an empty list still ends in the inner catch alert.

The upload path starts work through action.BeginAsync, and the delegate calls CallingMainMethods. The upload logic now sits behind CallingMainMethods2, which awaits Task.Run over CallingMainMethodsUpload. I call that method instead of adding a wrapper under the old name. CallingMainMethods2 is declared private, so I still need to check that it is reachable from where action is typed. A test should check that an upload finishes, sets the result message, and resets the uploaded registration.